Callers cannot save the symbol catalog with just the data directory, and they cannot name the symbol-info flag the way they now call it. Saving should need only the data directory. symbolInfo.json should be rewritten only when the caller says the symbol info was updated.

Today `SymbolCatalog.Persist(string dataDir, bool includeInfo)` requires the flag on every call. It always writes symbols.json and types.json. It writes symbolInfo.json only when `includeInfo` is true and `info.Count > 0`. The call sites are moving to optional, named flags, as `CustomIndexService` does with `Write(..., append: true)` against the reworked `AmiDataStore.Write`. So callers probably want to call `Persist(dataDir)` or pass `symbolInfoUpdated: true`, and neither compiles against the current signature.

I'll rename the parameter to `symbolInfoUpdated` and default it to false, instead of adding an overload. One signature is enough. The default keeps symbolInfo.json untouched unless a caller asks for it. Existing positional boolean calls still compile, but each call site still needs a look to confirm it passes the right intent. The `info.Count > 0` guard stays, so an empty info set never produces the file. A test should pin three cases. Calling `Persist(dir)` writes symbols.json and types.json but not symbolInfo.json. Passing `symbolInfoUpdated: true` with non-empty info writes it. Passing the flag with empty info does not.